In macro mode, the button that starts training can become enabled even though no M or U images are loaded. This happens when the scan mode's W/S/L or W/L images happen to be present. Macro training should only become available once both M and U have at least one image, so training cannot start on the wrong data.

Today the enable check for bnTrainingStart is a three-way OR. The first branch covers macro models and needs nM > 0 and nU > 0. The other two branches look only at ClassData.ScanMode, needing W, S and L counts for WSL and W and L counts for WL. They never check the model type. So when ClassModels.TypeModel is Macro and nM or nU is zero, a leftover WSL or WL scan mode with images still enables the button. That contradicts the comment above the check, which says macro needs M and U.

The fix I want is to make the scan-mode branches apply only when the model is not Macro. I'll add a TypeModel != Macro guard to each of them and leave the macro branch and the rest of the enable/disable flow alone. Tests should cover four cases. Macro with nM = 0 but W, S and L populated under WSL must stay disabled. Macro with M and U present must enable. Non-macro WSL with S = 0 must stay disabled. Non-macro WL with W and L present must enable.